Placing a door or a bed by hand does not behave like a placement. A player-placed door is not recorded as closed, and no "Respawn point was set." tooltip appears for a new bed. Both should react only when a player or NPC places the block, not when it is created any other way.

In the block-added handling, the Door01/Door02 case writes false into doorStateMap, and the bed case shows the "Respawn point was set." tooltip. Both happen only when pSource equals ESource.BlockObject. That source is the wrong test for "someone placed this in play." So a hand-placed door probably never gets its closed state recorded, and the respawn tooltip probably never appears when it should. The torch code elsewhere is moving to ESource.PlayerOrNPC for the same meaning, so I check that value here too. That keeps one convention across block types instead of guessing at another source.

The bed position is still added to bedPositions one block up for every source, so loaded and generated beds keep working as respawn points. Only the tooltip depends on the source. Loaded doors keep whatever state is already stored. A test should place a door and a bed with PlayerOrNPC and check that the door map entry is false and the tooltip fires. It should then load the same blocks from a save and check that neither happens. Callers that create blocks for players probably need to pass PlayerOrNPC, and that still needs a look.